The delivery screen crashes when an order has no stored image, because the image's note is read without checking that the image exists. Saving a signature also breaks when the signee name field is empty and its text is null. Both situations should be handled gracefully. An empty, null, or blank name should be treated as missing.

In the load path, the code already checks for missing data when it builds the SalesOrderStatus. It then reads Image.MobileNoteID directly and blocks on GetNote(...).Result. When no stored image was found, Image is null, and that line throws. The smallest fix is to guard the note fetch on Image != null and leave MobileNote at whatever it was. SetTextNotesButton(addNotes) still runs either way. I am keeping the blocking .Result call for now. Making it async is a larger change to this method and not part of this task. I should probably confirm that SetTextNotesButton and later readers of MobileNote cope with a null note.

In the save path, signeeNameEntry.Text.Trim() throws when Text is null, which is what an untouched entry probably returns. String.IsNullOrWhiteSpace(signeeNameEntry.Text) treats null, empty and whitespace-only text alike as missing. That keeps the current rule that a name of only spaces is rejected. Tests should load an order with no stored image and check that nothing throws. They should also submit a mandatory-name signature with null, empty and blank names and check that each one gets the REQUIRED_SIGNEE_NAME alert and resets Processing.